Two problems show up when printing an invoice receipt. When both debt settings (FactorDebtor and FactorDebtorLetter) are on, printing crashes if the caller did not supply a 21st label and value for the amount in words. It should print the rest of the receipt and leave that line out. Also, line breaks in the invoice notes and in the constant description come out as visible escaped markup instead of actual breaks. Multi-line notes should print as separate lines, while all other user text stays encoded as it is now.

The receipt builder appends HTML fragments for each enabled field. When `FactorDebtor` and `FactorDebtorLetter` both equal 2, it reads `labels[20]` and `values[20]` without checking their length. Index 19 is already handled in the branch above. A caller that fills the lists only up to index 19 gets an index-out-of-range failure, and the whole receipt is lost. For the notes (`values[14]`) and `displayInfo.ConstDesc`, the code replaces the line-break text with its replacement string first and then passes the result through `Helpers.HtmlEncoder.Encode`. The encoder then escapes the replacement, so the printed receipt shows the markup literally and the line breaks never appear.

For the index problem, I could make every caller pad the lists, or I could throw a clearer error. Both push the burden outward, and I can't be sure every caller is updated. A local guard is simpler: inside the both-settings branch, append the words line only when `labels.Count > 20 && values.Count > 20`. I check both lists because a mismatch in either would still fail. When the guard fails, nothing is printed for that line. I deliberately do not fall back to the words-only layout with index 19, because index 19 has already been written as the plain debt line when `FactorDebtor` is on, and writing it again would duplicate it. The comment above the branch needs to say the index-20 line is conditional.

For the notes and constant description, I move the replacement so it runs after encoding. The user's own text is still escaped in full, and only the inserted replacement survives as markup. I could split the text on line breaks, encode each piece and join with the replacement. That gives the same result but adds noise in two places. Encoding first and then calling `Replace` on the output is a one-token move in each spot. I need to confirm that the encoder leaves the line-break search text unchanged. If it altered that text, the replacement would find nothing after encoding. The comment above the notes block currently says the replacement text passes through the encoder, so it has to be rewritten to match.

Some behaviour stays as it is. The notes line is still skipped only for an exact empty string, so whitespace-only notes still print. Labels are encoded as before. The words-only branch is untouched.

Tests should cover several cases. With both debt settings on and lists of exactly 20 entries, the build must not throw and must not contain the index-20 line. With 21 or more entries, it must include that line. For notes and `ConstDesc`, a value with a line break plus characters the encoder escapes should produce the replacement markup unescaped and the other characters still escaped. An empty notes value should emit no notes line at all.